Bonded stock is sold outside VAT, but the product price list should treat a bonded price accordingly. For a bonded trade price, the listed price excluding VAT should equal the entered price, the VAT should be zero, and the margin should be worked out on that price. Otherwise trade users see misleading VAT and margin figures for bonded wine.

ProductPrice.Save accepts a client type, a product, a stock type and a price. ProductPrice_List returns PRICEEXCVAT, VAT and MARGIN for each price. My guess is that the list works out VAT and the ex-VAT price the same way for every stock type, and that the margin comes from the ex-VAT figure. If so, a bonded price has VAT taken off it wrongly, and both the ex-VAT price and the margin come out too low. I still need to check the calculation in the list query or data layer. Where it applies VAT, it should treat the Bonded stock type as zero-rated. I'd rather make that a stock-type condition on the VAT rate than special-case the margin, because the margin then follows from the ex-VAT price with no extra work.

The test creates a wine with NewWine(1, 7D, …), probably with a cost of 7. It saves a bonded trade price of 19.25 and lists the prices for that product. It asserts a single row, an ex-VAT price of exactly 19.25, VAT of 0, and a margin of 0.6364, which is (19.25 − 7) / 19.25 rounded to four places. The test runs as admin and always closes the connection.